The user profile code no longer builds against the serializer. Its calls that save and clear the last active user, restore it on start, and delete all saved users pass named arguments called path and name. The serializer's parameters are now named Path and ComponentName. The calls need to match so that profiles save, restore and delete again, and tests covering them can run.

This class talks to MetaSerializer in a handful of places. It writes the current user, or null when that user is removed, under m_savingLastActiveUserName. It reads that entry back as a Profile on start. DeleteAllUsers removes both the users container (m_savingUserProfilesName) and the last-active entry. Every call passes named arguments path: and name:. Named arguments must match the callee's parameter names exactly, and the serializer now declares them as Path and ComponentName, so each call needs renaming. I keep the arguments named rather than switching to positional ones. Both values are strings, and positional calls would let a path and a component name be swapped without a compiler error. The values, the order of operations and the existing behavior stay the same, including the comment about the restored profile being a new instance that fails reference comparison against list entries.

Other callers of MetaSerializer probably use the old names too and need the same rename; I'll search for path: and name: across the project. Tests built on the new test base, which points Application.persistentDataPath at a clean temporary folder, should pin down three things. Saving a current user and restoring it gives back a profile with the same data. Removing the active user leaves nothing to restore. DeleteAllUsers clears both entries.